Several scene test classes each keep their own copy of the reflection helpers for reading and writing private fields, and their own version of spawning a second connected player. These copies have drifted apart. I want one shared version used by all the scene tests, so the behaviour stays consistent and is maintained in one place.

Right now LobbyTests declares its own Any binding-flags constant and a Get<T> helper that reads a field by name through reflection. CombatTests carries the same pair, and DebriefTests carries the Any constant. CombatTests also has a Set helper. The teammate spawners differ from class to class. CombatTests registers client 1 in the manager's m_Clients, m_ClientIds and m_ClientList before it spawns. DebriefTests spawns first and registers afterwards. PlayerTests spawns without registering a client at all. Since every one of these classes derives from SceneTest, I am moving Any, Get, Set and a single teammate helper into SceneTest as protected members and deleting the local copies. The teammate helper follows the order CombatTests uses, registering the client and then spawning.

In LobbyTests the change is only deleting the duplicate constant and Get. Its existing uses of Get should resolve to the inherited member with no edits, but I still need to confirm that every file using BindingFlags or the Dictionary and List types has the right usings. There are no new tests to write. The real check is that the lobby, combat and debrief suites still pass using the shared helpers.